On the remote panel the admin section shows the FlightShare and VATSIM aircraft toggles swapped: each reflects the other network's setting, so an admin who turns one on sees the wrong one lit. The panel's button images also need to be drawn when the script loads, in the current theme colour and in their on or off state. Each toggle should match its own setting, and every button should appear in the right colour and state.

In InitAdmin the script object is built with showFlightShare filled from Settings.ShowVatSimAircraft and showVatSim from Settings.ShowFlightShareAircraft. That is a plain crossed wiring, so I'm swapping the two arguments and leaving the rest of the admin object alone. The same script-building code already replaces "{InitButtons}" with the result of GetInitButtonScript, and that method has to exist to fill the placeholder. Rather than emit one hard-coded line per button from C#, I'll have the script find every img carrying a data-button attribute and point its src at /getButton.html, passing the name, the on state and the theme colour. That way the markup decides which buttons exist, and new buttons need no server-side change.

Some edge cases. The on flag compares dataset.on to the string 'true', so a missing attribute draws the button off. The colour goes through encodeURIComponent because a value like a hex colour with '#' would otherwise cut the query short. The name is passed as is, which is probably fine for simple identifiers. I still need to check three things: that the getButton.html handler reads name, on and color under those names, that a theme variable is defined before this script runs, and that the buttons' markup carries the data-button attributes. A test should set the two settings to different values and check each key in the admin script. It should also check that the button script contains the selector and the encoded theme.